When exporting to Excel, the caller's busy state can get stuck. This happens when the file name is invalid, when the target folder doesn't exist, or when no data is found to export: the user sees a message, but the completion callback never runs. It also happens when the workbook builder throws, since the callback is skipped then too. The callback should always run, whatever the outcome, so the UI becomes usable again.

Right now `Create` calls `creator()` and then `callback()` in sequence. If the builder throws, the callback never runs and the task faults. `CreateExcelAsync` calls the callback on cancel and on the errors it catches. But its three early returns skip it: the invalid file name message ("Не допустимое имя файла"), the missing folder message, and the "Данные для экспорта не найдены" case. The doc comments even state this gap. The callback probably clears a busy flag in the caller, so any of these paths leaves the UI locked.

In `Create` I'll wrap the builder in try/finally. That way the callback runs after the builder ends either way, and the exception still propagates and faults the task, which keeps error reporting the same. For the early returns, I'll add an explicit `callback()` after each message and before `return`. The alternative is a single outer finally around the whole method. I'd rather not do that: the callback already runs on cancel and in the catch paths, so an outer finally risks calling it twice, and the queued-task path hands the callback to later work.

Tests should check that the callback fires exactly once for each early-exit message and when the builder throws. In the throwing case the returned task must still be faulted. The doc comments need updating to match.